The generated startup code calls each unit's module initializer by an opaque name (ak, am, an, ao). This is hard to read and debug. The ask is for every unit initializer to be invoked under one consistent, self-explanatory name, so the program's startup sequence is clear at a glance.

The startup block in pc_boot sets IsConsoleApplication and adds locale entries to PABCSystem.__CONFIG__. It then calls the initializers of PABCSystem, PABCExtensions, __RunMode and CRT through their *_implementation______ classes, using the short names ak, am, an and ao. After that it calls __Init__ and fc. It is unclear what those letter names mean. They differ per unit, so each call site needs to know an arbitrary name. I want all four calls to target a single conventional name, __InitModule__, matching the existing __Init__ style. The call order stays exactly as it is, because PABCSystem must be ready before the units that depend on it.

Renaming only these call sites would break the build. Each *_implementation______ class has to expose a static __InitModule__ in place of its ak/am/an/ao method. I still need to check the other places that call those old names, for example other units' initializers. A test should confirm the program still starts, sets the locale, and runs all four initializers in order before __Init__ and fc.